Code that reads values from the running enum holder needs to name the blood group, Rh factor, division type, entry type, hospitalization type, direction purpose and identity document kind lists, and their codes, but this entities namespace does not define those names today. Callers therefore cannot refer to them. Each list's name, and the codes used for blood group and Rh factor, should be available in one shared place so lookups stay consistent.

Right now this namespace holds the wrapper around the running enum holder (BaseEnumHolder.CurrentHolder), which returns a value for a list name and a code. It has no named constants for the lists that callers index into. Code that expects to write holder["BloodGroup", code] or to pass a DocType list name has nothing to reference. For the five kind lists I add a small static class per list, each carrying a Class constant that equals the list's name. For blood group and Rh factor I add real enums, so callers can pass a typed code. For the division-type and hospital-outcome names, the AKUZ side already gets its own constants on EnumHolder.Names, and its client filters move to those, so I leave that side alone.

The numeric codes are a weak point. Nothing I have defines them, so I number BloodGroup I to IV as 1 to 4 and Rhesus_factor POSSITIVE as 1, and mark each value as our own choice. These still need checking against the real enum rows. The odd spellings POSSITIVE and DirectionPerpose are kept because the list name strings have to match whatever callers and the data expect; that still needs a look. A test should confirm that each Class string resolves to an existing enum type in the holder, and that the chosen blood group and Rh codes return the intended rows.